The test harness always starts the game with the system language fixed to English, so tests cannot check how the game behaves on a device set to another language. Tests should be able to choose the system language a game starts with, with English remaining the default so existing tests keep working.

Right now the Game test helper takes a platform, a data path and a seed, and it passes those three on to Session. Session sets Application.platform, persistentDataPath and version and seeds Random, but it never sets Application.systemLanguage. Whatever language the stubbed Application holds therefore stays in place. I want the language to be a constructor argument, alongside the platform, rather than something each test pokes into Application afterwards. Session starts with Engine.Reset and sets the platform before anything runs, and the language belongs in that same setup, so the game sees it at startup.

I am adding an optional SystemLanguage parameter to both Game and Session, defaulting to English, and threading it through. Existing callers need no changes. Helpers such as Game.AtHome or Restart still need a look, because a restarted game should probably keep the language it was started with. A test should start a game with a non-English language and assert on whatever output depends on it. It should also confirm that omitting the argument gives English.